The employee browser query only works properly inside a session that has a firm chosen. When there is no session, as in the Topal payroll data exporter, it quietly assumes firm 1. That returns nothing, or the wrong rows, whenever the data belongs to another firm key. Without a session, the query should list the employees (or templates) of every firm. With a session, it should still list only that firm's employees.

Right now the browser query filters sal_mitarbeiter on FK_Firma = @firma. It fills @firma from SessionManager.Current?.Firma and falls back to 1 when there is no session. The fallback is the problem: with no session, no firm has been chosen, yet the query pins firm 1. A caller that never opens a session, such as the exporter, therefore sees nothing for a firm with any other key. I could add a separate overload or build the WHERE clause conditionally. The simpler fix is to pass the nullable firm straight through and make the condition "@firma IS NULL OR FK_Firma = @firma". That keeps one SQL text and one parameter list, and the session case behaves exactly as before. The template filter and sqlAddition stay unchanged, and the ordering by PersNr stays.

Things to check: ExecuteQuery must bind a null parameter value as SQL NULL so that the IS NULL branch fires, and other callers must not have relied on the implicit firm 1. I also update the summary to describe the no-session behaviour.

For the test, the exporter fixture should create its firm with key 7 rather than 1. The exporter opens no session, so the tests then pin down that employees of a firm other than 1 are still read and exported when no firm is chosen.